When the pet's mood falls from happy back to normal, the happy face never goes away. It stays enabled on the pet even though the pet is no longer happy. Removing a face should clear its layer only when that face is the one currently showing there. If a different face is on that layer, it should be left alone.

RemoveFace looks up the face's prop to get its layer and anim. Then it bails out when nowFace already holds that layer and the anim there equals faceAnim. That is the wrong way round. In the one case where clearing is wanted, the layer holding exactly this face, the method returns early. When a different face is on the layer, it goes on and clears it. So a happy face turns into one that can't be removed, and an unrelated face on the same layer gets wiped. The doc comment describes this inverted behaviour too, so the comment needs fixing as well.

I'll invert the guard. The method returns unless nowFace contains the layer and that entry matches faceAnim. That also covers an empty layer, with nothing to clear. A test should raise emotion to max and wait for lastFaceAnim to become "f_happy" with its animation enabled. It should then drop emotion to half and check that lastFaceAnim goes empty and "f_happy" is disabled.